Driver sync records the time it finishes as the last sync date, and that time is taken after the API call returns and the drivers are persisted. Drivers changed on the server while the sync is running can end up before the stored date, so the next incremental sync skips them. The stored date should not be later than the moment the fetch began, so no driver update is missed.

Right now the sync method reads the last sync date from `_preferences` for the user's email and asks `_consumerAppAPIService.GetDriversAsync` for drivers with that `SinceDate`. It then calls `PersistDriverDataAsync`, which writes the drivers and then stores `DateTime.UtcNow` as `{userEmail}_LastDriverSyncDate`. That timestamp is taken after the network round trip and the local writes. Any driver modified on the server between the request and that moment has a change time earlier than the saved date, and the next `SinceDate` filter excludes it. The fix is to take `DateTime.UtcNow` before the API call is started and pass it into `PersistDriverDataAsync` as a new `syncDate` parameter, which it stores in place of the current time.

A slightly early timestamp may bring back a few drivers that are already up to date. Persisting those again looks harmless, but I probably need to check that the persistence code overwrites or upserts rather than duplicating. The early return for a null or empty result stays as it is, so an empty fetch still leaves the stored date untouched. `PersistDriverDataAsync` is public, so I still have to check for other callers and an interface declaration and update them for the new parameter. A test should pass a known `syncDate`, confirm it is the exact value stored in preferences, and confirm nothing is stored when the list is empty.